When I pick heroes for the King's Arena, the cooldown text for a resting hero uses the wrong cooldown. It comes from the dungeon/lair timer, not the arena's own timer. This is because the mode is read before the game has entered the arena. The cooldown message should match the mode the team is actually being chosen for.

GetArchetypeCooldownString turns a cooldown in seconds into an hours:minutes:seconds string, so 3725 becomes 01:02:05. It picks the source of the seconds by checking Singleton<DungeonFlow>.Instance.GameMode. If the mode is Pit, it asks Pit.GetArchetypeCooldown. Otherwise it asks BossLairManager.GetArchetypeCooldownSeconds. The problem is that arena heroes are chosen in this team order window before DungeonFlow has switched to the Pit mode. At that point DungeonFlow still reports whatever mode it had before, so the lair cooldown is shown for arena heroes.

The window already knows which mode it was opened for. So I'll read Singleton<FrontEnd>.Instance.teamOrderWindow.GameMode and keep the same Pit-versus-everything-else branch. I considered switching DungeonFlow's mode earlier instead. That would change how the rest of the game sees the flow, which is a larger move than this display needs. I'll update the summary comment to say the mode is now the window's.

Bounty dispatch also goes through this window, so the non-Pit branch still has to behave as it does now. A test should open the arena with a hero on cooldown and check that the shown time comes from the Pit's value.